Rejecting a pairing does nothing once the context reaches SecuredConnected, so a pairing that is agreed but not fully established cannot be turned down. Only fully Connected pairings should be protected. The build also needs to compile against the updated service locator package.

Right now `Reject(CoreContext)` returns early when `context.State` is either `Connected` or `SecuredConnected`, and its comment describes both states as agreed or established. Treating `SecuredConnected` as final is too strict: the user should still be able to back out at that point. I'll narrow the guard to `ContextState.Connected` only and reword the comment so it says only established pairings are protected. `Connected` keeps its early return. Everything after the guard probably needs a look to confirm it behaves sensibly when it starts from `SecuredConnected`.

In the same file, the service locator import has to change from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`, matching the other files that move with the package update. A test should check two things: `Reject` on a `SecuredConnected` context now goes ahead, and on a `Connected` context it still does nothing.